Several macro editing paths leave things wrong. When copying a macro and the mouse has no free macro slot, the full-memory message appears but Add, Copy and Delete stay disabled. The last recorded step loses its delay when recording is stopped, including when the size limit stops it, and also when steps are inserted right after a recording. Macro data read back from the mouse with an unknown step type or button code shows a stale or repeated step. All of these should behave correctly, so that edited and uploaded macros match what the user recorded.

In the copy handler, Add, Copy and Delete are turned off before the free-slot check. When a slot is found, they come back either directly or through MacroDataListBend when data arrives. When no slot is free, only the message is shown, so nothing turns the buttons back on. The fix is to re-enable them in that branch before showing MouseMacroFullStr. I also need to update the summary so the three cases where they come back are right.

For delays, each step's delay seems to be finished only by the next event through CompDelay, so the final recorded step is left open. MacroStop is the place every recording ends, whether by Stop, before Apply, or at the size limit, so calling CompDelay(null) there closes the last step in every case. The insert handler needs the same call at its start. Then a step still pending from a recording gets its delay there, and the first inserted step only starts the delay clock instead of taking a time measured from the recording. I still need to check that calling CompDelay(null) twice in a row, or with nothing pending, does no harm.

In the parser for myMouseMacroData, item is not cleared on each pass. The default branch and any unmatched button code leave the previous item in place, so the code after the switch works on a stale step. I will reset item to null at the top of each pass. If the switch produces nothing, I set Num to MacroLayers.Count and continue, which probably keeps the counter in line with the list. Along with this, the buffer builder drops whole steps that would not fit before the two end bytes, and the upload skips a macro that fails to convert instead of stopping. A new test of an 86-step keyboard macro checks that only whole steps are kept and that the two zero end bytes stay in place.